The incident tests switch data frames by writing FocusMap and adding Map objects directly. This skips the host's own UI paths that a user goes through. The tests should drive data-frame creation, activation and layer removal the way a user does, so the add-in's real event handling is exercised.

Right now CopyToDataframeLoadsTheIncidentIntoAnotherMapOnly creates a new Map, adds it to App.MxDocument.Maps and assigns FocusMap. In its Finally block it assigns FocusMap back to first. The session tests do the same kind of thing, and they delete layers through map.DeleteLayer. None of this goes through the host's menus or table of contents. So the test proves the add-in copes with programmatic focus changes, but it may not prove the add-in copes with what a real user triggers. Instead I'll use the existing Menu helper for Insert, Data Frame and take the new frame from FocusMap. To get back, I'll activate first by its name through the table of contents context menu, using a Contents helper in the Session module.

I don't have an event to wait on, so that helper pumps DoEvents for a short fixed interval before it picks the node. After the Finally block I'll assert Assert.Same(first, FocusMap). That pins down that activation really restored the original frame before the second cmdCopyToDataframe click checks the "already contains" message. The node lookup uses the first node whose text matches, so the data-frame names probably need to be distinct for this to work.